When the recommend popup closes during the unfinished tutorial, it checks the current tutorial step against a bare number 9. It should check against the tutorial's own named conquer-window step, so the tutorial resumes reliably and the check stays correct if the steps change.

On close, the popup deactivates itself, re-enables StateChange, and, if TutorialScript.tutorial_complete is false and TutorialPopupScript.tutorial_step equals 9, finds "Tutorial_popup", sets tutorial_step_finish to true, and reopens it at the current step. The literal 9 is a magic number. It silently breaks if the step order is renumbered. If tutorial_step is now typed as the TUTORIAL_STEP enum, as it probably is, C# will not even compile an enum compared with a non-zero integer literal.

The fix is to compare against TutorialPopupScript.TUTORIAL_STEP.TUTORIAL_STEP_CONQUEREWINDOW rather than casting the enum to int and keeping 9. The cast would compile but keep the fragile coupling. I still need to confirm that this enum member is the step 9 used to mean, and that the enum and field already exist. Other popups may use similar numeric checks and are worth a look. A test should open the tutorial at the conquer-window step, close this popup, and check that the tutorial popup reopens with tutorial_step_finish set. At any other step, closing should leave the tutorial untouched.